Saving a permit restriction notification fails when some of its optional text fields are empty. If the DTO comes in with no last-update user ID, office ID, permit code, permit number, restrictions text or warnings text, the insert throws instead of writing a row. These fields are often blank for legitimate notifications, so records get lost and the job errors out. A notification with any of these values missing should still be stored, with the missing columns written as database nulls. Required and non-nullable fields should keep being written exactly as they are today.

In the write method of this DAO, each DTO property is copied straight into a prepared command parameter: command.Parameters["@X"].Value = dto.Property. When a reference-typed property such as LastUpdUserid, OfficeId, PermitCd, PermitNbr, Restrictions or Warnings is null, the parameter's Value becomes a C# null. ADO.NET does not treat that as SQL NULL. It treats it as a parameter with no value, so ExecuteNonQuery fails complaining that the parameter was not supplied. That explains the failure whenever one of those fields is blank.

The fix is to coalesce each of these to DBNull.Value. The cast to object is needed because the ?? operator needs a common type between string and DBNull. I could write a small helper that converts null to DBNull, or loop over the parameter collection after the assignments. But the method already assigns one parameter per line, and an inline ?? keeps it readable with no new code to maintain. A loop would also hide which columns are truly allowed to be null.

I'm limiting this to the six properties that can actually be null. ApplicationNbr, JobId, LastUpdTs, NotificationId, PermitCcyy, PermitMm, RunDate, SeqNbr and SupNbr are left as they are. These are probably value types, or their columns are not nullable, and coalescing them would mask bad input. I should still confirm the DTO types for these. If any of them is a nullable value type, the same problem applies to it and it would need the same treatment. I also need to check that the six target columns allow NULL in the table. Otherwise the failure just moves from the driver to the database. Other DAO methods that bind the same DTO, such as update paths, probably need the same change and deserve a look.

A test should insert a notification with each of the six fields set to null and assert that the insert succeeds and that those columns read back as DBNull. A second test should confirm that populated values still round-trip unchanged.